The helper class in Mivoza.Pdf.Pcl that writes PDF content stream operators has meaningless names. The class is TreeNodeSet, and its methods have names like RegisterBookmark, CleanStub, LoadSolution, ToggleDrive, OpenDialog, ChangeDatabase, EnableEmulator, ViewLine, CloseStub and NavigateTreeNode. None of these names say which operator gets written. Code such as WriteGraphicsState cannot be read without opening every helper to check whether it emits the matrix, a line style or a colour. Please give the class and its operator and geometry methods names that describe what they do. The behaviour and the output bytes must stay exactly the same.

WriteGraphicsState replays a PdfGraphicsState into a stream through a series of static calls on TreeNodeSet. From the arguments and the class summary ("Writes content stream operators and computes path geometry"), the first call takes the six CTM components, so it must concatenate a matrix. The next calls take the integer line cap, the integer line join, the line width and the miter limit. Then it sets the stroke colour space from StrokeColorSpaceID, followed by either a pattern stroke colour or a plain stroke colour. The fill side follows the same shape, and the dash pattern with its phase comes last. The code is correct; only the names hide what it does. The same opaque names show up elsewhere: in the graphics pen and brush code, and in the annotation stamp builder, which calls PrintServer to get a normalization matrix.

I'll rename the class to ContentStreamWriter and give each method a name that matches its operator: ConcatenateMatrix, SetLineCap, SetLineJoin, SetLineWidth, SetMiterLimit, SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace, SetFillColor and SetDashPattern. The geometry helpers get the names their doc comments already describe: RotatePoint, GetNormalizationMatrix, IsRectangleVisible and IntersectRectangle. Two pattern-colour methods, BuildStore and CheckCondition, keep their current names in this pass. I'd rather rename them too, but I'll leave them as they are instead of guessing a name before confirming which operator each one emits. An alternative would be to add descriptive wrappers next to the old names. That would leave two vocabularies in play, so a straight rename is cleaner, and since the class is internal no outside callers are affected.

This is a pure rename, so every call site has to move together. In this method that covers both branches of each pattern check and the trailing SetDashPattern. Outside it, the pen and brush state code and the annotation stamp code need updating, along with the internal self-calls inside the class, such as the four clipping passes in IntersectRectangle. Any file I miss will fail to compile, so the build is a reliable first check. Comments that mention the old names need a look as well. The pattern conditions, the argument order (for example, passing 0 and the colour array's Length) and the "BT" text that follows must not change.

Because nothing behavioural moves, the right test is byte-for-byte equality of the generated content streams before and after. One case should be a graphics state with a plain colour space and one should use "/Pattern", so both branches are exercised. A stamp annotation with a Rotation of 0, 90, 180 or 270 and one with another value is also worth checking, because GetNormalizationMatrix returns null for rotations other than 0, 90, 180 and 270, and that behaviour should stay the same.